The RollDistance property setter in the sample-grouping binding no longer matches the rest of the generated binding code. It is tab-indented, registers a connector name that breaks the naming pattern its neighbours use, and passes the argument straight to the JNI call. I want it made consistent with the getter and the other members, so that the binding builds and behaves the same way as everything around it.

Right now the setRollDistance setter is registered with the connector "GetSetRollDistanceHandler". It looks up id_setRollDistance_S lazily, then calls JNIEnv.CallVoidMethod or JNIEnv.CallNonvirtualVoidMethod with a single inline new JValue (value), depending on whether GetType () equals ThresholdType. The getter just above it uses a try/finally shape, and this setter doesn't. The connector name also lacks the signature suffix. That suffix probably matters if a handler method with the suffixed name is what the binding actually expects, so I need to check where the handler is defined.

I'll change the Register attribute to "GetSetRollDistance_SHandler". I'll build a JValue[] __args array holding the short value and pass that array to both the virtual and non-virtual call paths, inside a try with an empty finally, matching the getter. The dispatch condition and the method ID lookups stay exactly as they are, and I'll fix the indentation to spaces. One thing to check is that a GetSetRollDistance_SHandler method exists with that exact name, because otherwise subclass overrides won't connect. A test should set RollDistance on both the bound type and a managed subclass, then read it back to confirm the value round-trips.